In the Change_Request form code, the `partDetailsUrl` local is declared outside the block that uses it and stays unassigned whenever no part ID is passed. This makes the code harder to read. Tighten the variable's scope to where it is actually used, with no change in behaviour.

Right now `partDetailsUrl` is declared as a bare string just ahead of the `if (!string.IsNullOrEmpty(partId))` check. It is assigned and read only inside that branch, where it is built with `string.Format` from the Structure Browser address plus the ID and written to `/my:myFields/my:PartDetailsUrl`. Outside the branch it is never touched. So the outer declaration only suggests a wider lifetime that doesn't exist. A reader could easily go looking for a later use or wonder what value it has when the ID is empty.

I'll move the declaration into the branch and initialise it where it is formatted. I'm not giving it a default value at the outer level: the comment says the field should keep its template value when there is no ID, and an outer default could tempt someone to write it back unconditionally. This is a refactor only. Output should be the same both with a non-empty `partId` and with an empty or missing one, where PartDetailsUrl stays untouched. Those two cases are worth a quick check.